In the report-loading code under DBUtility.PhoneInterface, the report count is set on `rpfpd` through an unclear helper, `InstanceHolder0632.Assign`. The sibling totals beside it are set as plain properties. The count should be set the same plain way so readers can see which field is populated and from which cell.

Right now the method builds a query with `string.Format`, loads a `DataTable` through `GetReportTable`, and reads cells with `GetCellText`. `ReportNewTotal`, `ReportModifyTotal` and `ReportAuditTotal` are assigned directly, but the first value goes through `InstanceHolder0632.Assign(rpfpd, ...)`. That indirection hides which property is written. I'm replacing it with a direct assignment to `rpfpd.ReportCount` using the same cell lookup. The same cleanup is happening elsewhere: `Model.PTypeName`, `m.BillETypeOtherID3` and `model.MoneyTypeID` now replace holder calls, and plain `new` expressions replace the string-array and list factories.

I still need to check that `InstanceHolder0632.Assign` really writes `ReportCount` and does nothing else, such as converting or trimming. If it does more, the direct assignment changes behaviour. Once no callers remain, the holder may be removable, but that needs a project-wide search. A test should confirm that `ReportCount` gets the text from the cell read at `IntConstants.Get(259404)` with the same column key, and that the other totals are unchanged.